The Fahrenheit dew point is wrong everywhere it appears: in the readings grid, the tag list and the alarm limits table. The tag list also shows the tag's temperature in its humidity column, and the alarm table gives no humidity for its rows. A 25 °C, 50% reading should give a dew point of 14.05 °C and 57.29 °F, and the three views should agree with each other.

All three DEW_POINT_DEGF_FIELD branches take the temperature from TEMPERATURE_DEGF_FIELD and then run the same steps as the Celsius branch, ending with dewPoint1 - K (dewPoint3 - K1 in the tag table). That formula expects Celsius input and gives a Celsius result, so the Fahrenheit column is fed the wrong unit and never converted back. The fix is to read TEMPERATURE_DEGC_FIELD and convert the result with (x − K) × 1.8 + 32. Converting the input to Celsius inside the formula would repeat what the Celsius field already provides. The rounding each table already applies stays as it is: the tag table rounds to two decimals, and the alarm table rounds to one.

The tag table's HUMIDITY_FIELD returns lstTaggedData[row].TagValue, so its dew point is computed from the temperature as humidity. It has to return HumValue. The alarm table has no HUMIDITY_FIELD case at all. I will have it read the device's second channel, BatchData[1][row], as the readings table does.

The test should use one 25 °C, 50% sample and a matching tag, and pin down readings columns 1 to 6, tag columns 6 and 7 (14.05, 57.29), and alarm row 0. That alarm row is limit 1 at 8 °C, with humidity 50.0, dew point −1.8 °C and 28.8 °F.